Both ticket export queries, the normal one and the invalid-ticket one, currently run even when the start or end date picker is empty. An empty picker should stop the query and show the same date-range warning a reversed range gets, so nobody exports against an unbounded or undefined period.

In selectExport_Click and selectInvalidExport_Click, the only guard compares StartDate.SelectedDate > EndDate.SelectedDate. Both are nullable DateTime, and a lifted comparison with a null operand is false. So when either picker is cleared, the check silently passes and the query goes ahead. The existing comment in selectExport_Click even spells this out. What the rest of each handler then does with a null date probably deserves a look, but it is clearly not the intended input.

I'll make the guard reject a missing value on either side as well as a reversed range. It reuses the existing message box, built from establishLable(4428) and 1324, and then returns, so no new label is needed. Defaulting the dates or adding a separate message would be more UI churn. Equal dates still pass. Tests should cover each picker empty, both empty, a reversed range and a valid range, for both handlers.